The plan footprint for an under-stairs element lists its corners front-left, front-right, back-left, back-right. Treated as a polygon, that order makes a self-crossing bow-tie instead of a rectangle, so the outline comes out wrong. The corners should follow the outline's perimeter in order.

In the method that builds the under-stairs ElementGeometry, the footprint array holds sp.Plan(sp.S0, 0), sp.Plan(sp.S1, 0), sp.Plan(sp.S0, sp.Depth), sp.Plan(sp.S1, sp.Depth). The comment says the order is deliberately "front pair then back pair". Whatever reads the footprint probably treats the points as a closed polygon. Walking them in that order runs along the front, jumps diagonally to the back at S0, then runs across to S1. The edges cross, so area, containment and drawing all go wrong.

The fix is to keep the front pair and reverse the back pair: S1 at Depth, then S0 at Depth. That gives a proper perimeter with the same winding as the front edge. I'm reordering rather than sorting by angle because the four points are already known. I also update the comment. The parts, openings and notes stay as they are. Other element types that build footprints should probably get a look for the same mistake. A test should check that the footprint polygon does not self-intersect and that its absolute area equals the span from S0 to S1 times Depth.